The create and clone commands build their own export/import helper instead of using the one the command dispatcher already prepares for the other commands. Any setup done on that shared instance is probably lost for these commands. All commands should behave consistently with the same helper.

Right now the dispatcher sends any command starting with "create-" or equal to "clone" to Create, passing only the session, command and arguments. Inside, Create makes a fresh EntitiesExportImport with the default constructor and uses it within the transaction while reading the file at arguments[0]. The dispatcher apparently already holds an exportImport instance in scope, so create and clone quietly diverge from the other paths and probably miss whatever configuration that instance carries.

I would rather pass the existing instance in than copy its setup into Create, since duplicated setup would drift again. Create takes exportImport as its first parameter, its local construction goes away, and the single call site passes exportImport first. Other callers of Create, if any, still need a look. A test should check that create and clone use the same configured helper as the other commands, for example by confirming that a setting on the dispatcher's instance shows up in the created project, organization or clone.